The vault's "is it mounted?" state is read through a property named UnmountOnFailure. The name says nothing about mount state, so code that checks it is hard to read and easy to misuse. The mounted state should be exposed under a name that says what it means, across the forms, the tray and the tests.

Today, MainForm2 reads UnmountOnFailure in three places. When an edited mount is saved, it records that value as wasMounted before calling Unmount, and it only unmounts if the flag is set. In the other branch, it unmounts CurrentVault() only when its UnmountOnFailure is true. The tray even carries a comment apologising that the code treats UnmountOnFailure as the "is mounted" flag. The meaning is right, but the name is wrong.

I'm renaming the property to IsMounted rather than adding an alias beside it. Two names for one state would keep the confusion alive. Behaviour does not change: each check keeps the same sense and negation. That includes the wasMounted capture, which still happens before Unmount.

Every reader has to move together, and any remaining callers in files not yet touched still need a look. That means the TrayController menu building and the opened/closed filtering, MainForm's button enablement and images, and the VaultTests assertions. The tray comment shrinks to explain only rememberSettings. The tests should keep pinning IsMounted true after each mount path and false after each unmount, and that an edited mount stays mounted only if it was mounted before the edit.